The login and startup screen no longer builds cleanly: the bare `ResManager` name is ambiguous in the project. `LoginMain` must refer unambiguously to the resource manager in the `BELMEZA` namespace. The IP-type lookup in the host-address helpers also needs to go through the network client instance the project now uses.

Separately, the unpacking progress bar runs one step ahead of its own "正在解压配置文件 cur/total" label. At the last step it can overshoot full. The bar and the text should agree, so players see a truthful progress indicator during first-launch extraction.

`LoginMain` leans on `ResManager` throughout. It adds it as a component in startup, reads `getResPath`, `GetPlatformFolder`, `LOCAL_RES_URL`, `LUA_FILE_LIST` and `MYLUA_FILE_LIST`, sets `SERVER_RES_URL` and `debugModle` from the server response and the local hot-update switch, and calls `getIns.initRes`, `setIns`/`initLoginUI` and `CreateAssetbundleFile` while unpacking lua, data tables and protocol files. Every one of those uses is the unqualified name. The class I mean is the one declared in the `BELMEZA` namespace, which holds the download loop. The bare name probably now resolves to a different or ambiguous type, or fails to resolve at all. Exactly why still needs a look across the project's namespaces and usings. Either way, `LoginMain` no longer reliably points at the right manager.

I could add a `using BELMEZA;` at the top, or a using-alias. But if there is a second `ResManager` visible, a using directive just moves the ambiguity. An alias hides which type is meant. Fully qualifying each reference as `BELMEZA.ResManager` is verbose but explicit and cannot silently bind to the wrong class. The generic argument in `AddComponent` and `GetComponent` must be qualified too. Otherwise `setIns` would receive a component of the wrong type, or null, and `getIns.initLoginUI` would fail at runtime rather than compile time. The rod loading code elsewhere, which loads the look and enter-water bundles through `getResPath`, needs the same treatment.

The two host-address helpers call `NetClient.instance.getIPType(host, "6061", ...)` to decide whether to wrap the resolved address in brackets for IPv6. They should use `NetClient2.instance` instead. I'm assuming `NetClient2` exposes the same `getIPType` signature with the `out` server IP and `AddressFamily`. That is worth confirming, along with whether anything else still touches the old `NetClient` singleton during login. The IPv6 bracket logic itself stays as it is.

The progress issue is in `SetTweenScrollValue`. The label is built from `cur` and `total`, but the bar tweens to `(cur + 1) / total * 100`. So the bar is one unit ahead of the text, and when `cur` reaches `total` it tweens past 100. Dropping the `+ 1` makes bar and label describe the same count. The download loop in the `BELMEZA` manager has the same shape. Both its "正在下载" text and its scroll value add one to `downLoadCount - NeedDownFiles.Count` after a file has already been written and removed from the queue, so I'll align those as well. One edge to check is the type of `cur` and `total`. If both are integers, `cur / total` truncates to 0 or 1 before the multiply. The `+ 1` version had the same problem, so I'll look at the declarations before trusting the percentage.

Startup also calls `AndroidCall.GetChannelId()` right after `init()` on Android, and that method is currently empty. It should actually fetch the channel id, guarded to the Android platform, so later code reading `channelID` gets a value. That lives outside `LoginMain`, but it matters for the same startup path.

For verification, the key check is that the project compiles with no ambiguous-reference errors. A quick play-through should confirm that `InitLoginUI` finds the component via `GetComponent<BELMEZA.ResManager>()`. During a fresh install, the unpack bar should read 0 at "0/3" and finish at exactly 100 when the label shows the final count. The same bar-and-label agreement should hold for the download step, with 0 shown before any file lands.